The modifier loop in InboundOrderBuilder, which adds toppings from inbound orders, uses local names that misdescribe what they hold. The raw PLU text of a modifier is called "moddish", and the topping's portion count is called "metersQty". Both names make the pricing and error paths harder to follow and invite mistakes when someone edits the loop. The variables should be renamed to say what they contain. Behaviour, exception messages and the quantity fallback must stay exactly as they are.

Inside the loop over modifiers, the string read from the "plu" property is stored as moddish. It is parsed with Plu.Parse and then used as the prefix of every InvalidOperationException the loop throws: "cannot be a topping", "not sized for", and the two messages that append engine.GetLastError(). The number read from the "quantity" property is called metersQty. The nearby comment says it counts portions, not pizzas, but the name suggests a unit of length. Neither name is clearly tied to anything else in the code, so I treat this as a naming problem and not a logic one.

I plan to rename moddish to modPluText. That pairs it with modPlu and matches pluText, which the pizza's own message already uses. metersQty becomes portions, which agrees with the comment. I am keeping the change to renames only. The quantity read stays as it is: it uses GetDouble only when the value is a JSON number and falls back to 1. The guard passed to AddItemModified, where values of zero or below become 1, also stays the same. Every exception string keeps its exact text, because callers or logs may match on it. The same kind of clean-up is being made in other pages, such as Tips, Settings and the card-charging code, so this is part of a broader pass.

Since nothing should change in behaviour, the existing tests should keep passing unchanged. A good test to pin down covers the error messages that begin with the modifier's PLU text. It also covers a missing, zero or negative quantity, each of which should still add one portion.